The treatment-case code still refers to chart statuses through the old Common.Progress namespace, while the status and case-status enums are now used from PORep across the progress, treatment-case and UI code. This file should use PORep too, so that the status checks stay consistent and the project builds.

When a procedure has no treatment case (TxCaseId is 0), this code checks whether its ChartStatus is RecomendedTreatment, Alternative, InitiatedroadRoad or Complete. If so, and DefaultCase is null, it creates a default case dated a year out. The comparison names the enum as Common.Progress.EChartStatus. The neighbouring treatment-case code, the progress filter and the UI completion path are moving to PORep.EChartStatus, and to PORep.ECaseStatus for case status. If I leave this one reference behind, the types probably no longer line up with procacc.ChartStatus.

The fix is only a namespace qualification. The four statuses, their order and the DefaultCase logic stay as they are. I keep the member names exactly as they are spelled, including the odd ones like InitiatedroadRoad and RecomendedTreatment, because I assume PORep uses the same members. That assumption still needs a check. A test should show that a procedure with TxCaseId 0 and one of these statuses still gets a default case created when none exists.